Each scene builder keeps its own copy of the small helpers for making a child object, hiding one, adding a label, a labelled button or a sliding panel. The copies have drifted apart: the level scene's panel places itself, while the menu's leaves that to the scene fill. Other builders also reach into the menu builder for its helpers. One shared set of these helpers should serve every scene, so they behave the same everywhere and the builders stop depending on each other.

Inside the level scene builder there are private Child, Off, Label, Btn and Panel helpers. Child checks for a null parent before calling SetParent, and Label accepts a null text. Panel adds AnimateTweenPositionObject, then adds AnimateTweenUsingPositionArray with two positions, zero and (0, 720, 0), sets CurrentPosID to 1 and moves the panel off screen. The menu builder has its own Child, Off, Many, Label, Panel, Root and Persistent. LevelControls has a narrower Child and Btn. The mode scenes call MenuScene.Child, MenuScene.Off, MenuScene.Many and MenuScene.Persistent directly. Moving one copy into a shared static class and importing it with using static lets me delete the private copies without touching each call.

The shared versions need a close look, because they are not identical to the level copies. Child no longer checks for a null parent. The shared Panel only adds the components it is given plus the position-array tween, and leaves positions to SceneFill. So the level scene's panel calls probably need to pass AnimateTweenPositionObject, and SceneFill has to give those panels their on- and off-screen places, or they will not start hidden. The shared Label keeps the null-to-empty guard and gains a default text. The GameObject overload of Off stays for callers that already hold an object. A test should build the Level scene and confirm each panel starts at position 1, off screen, and slides in. It should also confirm that buttons carry their name label and fire every listener, and that objects hidden with the GameObject overload of Off stay inactive.